The public static property on RdpManager that holds how often each machine has been used is misspelled "MostedUsedMachines". The typo sits in the public surface, so every caller copies it: the most-used display form, the test setup helper, and several tests. It reads badly and makes the property hard to search for. I want it to be called "MostUsedMachines" everywhere, with the same type, Dictionary<int,int>, and the same behaviour. A few nearby local names with the same kind of typo, such as "downloadhURL" in the version check and "pwd2" in the credential code, should also get clear names.

RdpManager exposes the usage counts through a static property whose getter and setter both pass through to the MUs field. It maps a machine's hash code to how many times that machine has been connected to. The name "MostedUsedMachines" is simply wrong English. Nothing about the behaviour needs to change, only the identifier. I could add a correctly spelled alias and keep the old name around, but this seems to be an internal tray application. The callers I know of are frmDisplayMUs_Load, which orders the entries by descending count, the test helper that resets state, and the tests. Keeping two names for one dictionary would only keep the confusion alive. I'll rename it outright and let the compiler point out any reference I miss. It's still worth a project-wide search to rule out reflection or string-based access.

In this test file the property shows up in several places. One test checks that connecting to "Tool" records a count of 1. Another seeds counts for Web and Db before exercising TestMUs with MUMaxCount set to 1. A third seeds Web, Db and an unknown key, 12345, then checks that the display form lists only the known machines, Db first at 7 and then Web at 2. It also checks that btnReset empties both the list view and the dictionary. All of these just switch to the new name. The values, the ordering and the ignored orphan key stay the same.

At the same time I'm cleaning up local names. "downloadhURL" in VersionCheck becomes "downloadURL", and "pwd2" in the cmdkey credential path becomes "password". Both are purely local, so nothing outside those methods is affected. There is no new behaviour for a test to pin down. The existing tests compiling and passing against the renamed property is what confirms the change.